Three regressions need fixing in the old stadium training screen, each with a test that pins it. First, while another card rests on the tray, dragging a player onto empty space is treated as a drop on a panel, and his zone is marked empty although he has not moved. Second, a drag released before the hold completes sends the card to the scene root instead of back to its slot. Third, after other players' cards refresh, slot five's info panel says "FINISH TRAINING:" before his training has started. The board and labels must reflect what actually happened.

In Dragv2, objColliding is a static bool. Any card's OnTriggerStay2D sets it, and endDragDrop clears it after a drop. That works only when the dragged card is the only one touching a collider. A card sitting on the tray keeps setting the shared flag, so when Joe is dropped on nothing, OnEndDrag sees objColliding true and takes the panel path. His location and panel state are then rewritten as if he had left zone 7a. The fix is to make the flag an instance field and have each card set and clear its own. Clearing the static at the start of each drag would not help, because the resting card sets it again on every stay callback.

The short-drag fault comes from OnBeginDrag. It sets parentToReturnTo only inside the dragReady == 1 branch, so a release before the hold finishes has no return parent, and the card goes to the scene root. I will record the parent before the hold check so every drag has somewhere to return to. OnDrop on another card can still overwrite it, as it does now. I prefer this to adding a null fallback at drop time because it keeps one place that decides where the card returns.

For slot five, the else that sets playerTapEnergy.p5EnergyOn = 1 is attached to the outer condition rather than to the inner code chain. Every card's refresh that fails the outer test therefore sets slot five's energy flag, and his panel then reads "FINISH TRAINING:". The assignment belongs to the inner else, the branch for a code no case lists, where slot two's block also handles an unlisted code. I still need to check that the other slots' blocks do not share this misplaced else.

In the test file, the panel helper gives each panel a BoxCollider2D but no layout group. The tray lines up its cards with a layout group, and a drop on a panel probably expects the same, so I will add a HorizontalLayoutGroup to make the fake panels behave like the real ones under a dropped card.

The tests must reproduce each trigger exactly. For the shared flag, I put Joe on PlayerPanel7a, send OnTriggerStay2D to Ann's card with the tray's collider, and hold the mouse for a few frames so the hold completes. Then I drag Joe 300 pixels sideways onto nothing. player1Location must stay "PlayerPanel7a", panel7aPlayer must stay "full", and Joe's parent must be Panel7a. For the short drag, I drag without holding first, and the card's parent must still be worldHex1. For slot five, I place Cal in slot five on panel 7a and open his card, which should read "START TRAINING:". Then I close it, open and close Joe's card, and reopen Cal's. The label must still read "START TRAINING:", which fails while Joe's refresh can set the slot-five flag.